Table classes declare their primary key Id with a different width than the code that uses it. So the code is full of casts: narrowing to int when mapping to interface objects, and widening to long when building queries. The comments warn that keys above int.MaxValue would wrap. I want the key types to match their use, so these casts and caveats can go.

In AddVariationsEigenschaften I query TEigenschaft by Artikel and TEigenschaftwert by Eigenschaft. In each case I cast the key to long before comparing it in the query: (long)Id and (long)eigenschaft.Id. Elsewhere the same kind of Id gets narrowed back with (int)Id, for example in Identity construction and in AddAttribute<int> lambdas. The cause is a mismatch. The key property's declared width differs from what the rest of the code treats it as.

I am bringing Id into line so the converters can pass it straight through. Once that is done, the widening casts in this method become noise, and I drop them. The query comparison then takes the Id as it is. I probably still need to check that the query builder's equality overload accepts that type for these columns. TEigenschaftwert.Eigenschaft in particular is still described as a long column. The other Convert methods, such as Hersteller and Eigenschaftswert, and the ArtikelAttribut construction that passed (long)Int, need the matching cleanup, and so do their outdated comments.

A test should load an article with several Eigenschaften and values. It should confirm that the same rows come back, ordered by Sort, after the query values change type.